In the indexer-expression branch of the declaration lookup, the local that holds the result of FindIndexerDeclaration is named retrieveIndexer. That reads like an action, not a found declaration, and it is easy to confuse with the retrieved list. The name should say what the value is, with behavior unchanged.

When the expression is an IIndexerExpression, the branch casts it to indexer and calls FindIndexerDeclaration. If the result is not null, it adds it to the retrieved list, and either way it returns that list. The local is called retrieveIndexer. That is a verb phrase sitting next to the collection retrieved, so it reads as if it were an operation or a second list. What it actually holds is the declaration element for the indexer. Renaming it to indexerDeclaration matches the method that produces it and makes the null check and the Add call read plainly.

I am keeping the change to this one local. The null check, the Add into retrieved and the early return all stay exactly as they are. The variable is scoped to this branch, so nothing else in the file or elsewhere refers to it. No new test is needed. Existing tests that resolve indexer expressions should keep passing without any change, which confirms the rename is purely cosmetic.